The Greek article-information web service proxy does not compile. Its async completion events refer to event handler types for getArtikelInformationenGriechenland and getArtikelInformationenGriechenlandArtikelnummerZwei that are not declared anywhere. The missing declarations need restoring so the project builds and callers can subscribe to these events.

This namespace, ws_belsaro24_gr_ArtikelInformation, holds the proxy for the Greek article-information service. It already has CompletedEventArgs classes for both operations, getArtikelInformationenGriechenland and getArtikelInformationenGriechenlandArtikelnummerZwei. What it lacks are the matching CompletedEventHandler delegates, which the client's Completed events probably use as their types. That looks like the cause of the unresolved-type errors. The same gap appears in the other service proxies, such as the order system, login check, assortment and price calculation, so I am fixing all of them together.

I could write hand-made handler types or switch to a generic EventHandler. I will not, because the rest of the proxy code probably expects exactly these names and signatures. Instead I will declare each delegate at the end of the namespace in the usual generated style. Each one gets the GeneratedCodeAttribute ("System.Web.Services", "4.0.30319.1") and takes (sender As Object, e As the matching EventArgs). The test that matters is that the project compiles and an async call raises its Completed event with typed results.